The test that checks list picks in the building table and the building details works only against a few hand-made entries it pushes into the in-memory lists and removes afterwards. Because of that it never touches the municipality, building-type and element-category files that ship beside the program. A wrong code or a broken file would go unnoticed, and the made-up category code does not match the real one for "Yttervegg". I want the picks tested against the real shipped lists, read the same way the program reads them at start-up, with the real codes.

Right now Listevalg_i_tabell_og_detaljer_lagrer_koden_ikke_teksten adds one municipality (1103 Stavanger in county 11 Rogaland), one building type (111 "111 - Enebolig") and one element category ("01.01" "Yttervegg") straight into Bygning.kommuneliste, Bygning.byggtypeliste and ElementKategori.elementkategoriliste. A finally block removes the last item from each list. The test then opens the table, clicks the kommune cell to show the tree, picks county 11 and municipality 1103, picks a building type and an element category by text, and checks that the code is what gets stored.

The trouble is that these fake entries skip everything that matters in real use. Only the list objects are filled. The lookups beside them (kommunenavn2nr, kommunenr2navn, kommuneindex, byggtypeindex, elementkategoriindex and the rest) are probably left as they were, and the shipped files are never read. The category code "01.01" is invented, and it is not what the real list gives for "Yttervegg". A test that passes on data nobody ships proves little about what users see.

The code already offers a better path. inMod has HentKommuner, HentByggtyper and HentElemKategorier. Each takes the lists and lookup tables as arguments and returns a bool, and start-up presumably calls them the same way. Calling them from the test with the static fields of Bygning and ElementKategori gives the same state the program has after launch. Asserting that each returns true also catches a missing or unreadable file. I prefer this to hand-filling more of the lookup tables, which would only copy the loader's logic into the test and drift from it over time. Because the data is now the real set, the expected category becomes "04.08", the code the shipped list gives for "Yttervegg". The checks on 1103 and 111 stay the same, since the real files should contain them.

Dropping the try/finally has a cost I need to think through. The lists stay loaded after the test ends. That seems fine because it is the genuine data, but I still need to look at whether the Hent methods clear their targets first or only append. If another test, or the start-up test, has already filled them, a second load could duplicate entries or throw on a dictionary key that already exists. Duplicate county nodes in the tree could also make tre.Nodes["11"] return the wrong one. I also need to confirm that the tree keys its nodes by the county and municipality numbers as strings, as the lookup by "11" and then "1103" assumes.

Alongside this, the start-up test should show that launching the program reads these files cleanly. It should check that no error in InMod.Errors or the signal's ErrorQueue mentions ".txt". It should also spot-check one known entry from each list: 4601 is Bergen, index 111 gives "111 - Enebolig", and "04.08" maps to "Yttervegg". That pins the loader and the contents in one place.

So the picking test should pin three things. The real files load without error. Picking in the tree sets b.kommune to 1103 and hides the tree again. Picking by text stores the codes 111 and "04.08", not the displayed text.